The plan that creates a document set no longer builds against the reworked shared list-read commands. Its list lookup passes options the shared command no longer takes, and `Service` is now ambiguous. Document set creation should build and fetch its list the way other plans do.

The plan fetches the list, creates the document set in it, then loads the new item. The list step calls `SPList.Plans.ReadCommands.GetListByIdCommand` with the named arguments `retrieveContentTypes: false` and `retrieveRootFolder: true`. The other plans now call that command as (context, id, …, isTerminal) with positional booleans or `isTerminal`, so these named options probably no longer exist. The bare name `Service` also clashes now, and the sibling plans alias it to `ServiceSDK.Objects.Service` inside their namespace.

I will do the same here: add the alias, and call the command with just the context and list id so it falls back to its defaults. The comment still says the root folder is requested. I need to check whether the defaults or the plan's `ListRetrievals` still load the root folder, because creation depends on it. A test should create a document set in a library and confirm it lands under the root folder with the right content type.